When a non-speed preset option is edited on a layer that has a custom "speed" option but no saved speed yet, resuming play snaps the animation back to speed 1.0. The layer's configured speed should be kept instead, so editing other options doesn't silently change playback speed.

Right now, whenever a preset option changes, the handler writes `_presetSavedSpeeds[layer.Id]`. For the "speed" key it stores the new value. For any other key it keeps the existing saved entry, or falls back to a hard-coded 1.0 when none exists. The comment says the saved speed takes priority over the "speed" option on resume. So if a layer was set up with, say, speed 2 through its `PresetOptions` and no saved entry was made yet, editing any other option records 1.0. That overrides the real speed when play resumes.

The fix is to make the fallback the layer's own stored "speed" option, read via `GetPresetOptionNum(layer, "speed", 1.0)`, so 1.0 is used only when no speed option exists at all. I'd rather not drop the saved-speed write for non-speed keys, because the comment says every preview stores one and resume probably depends on that. I'll update the comment to match. A test should set a non-default "speed" option, edit a different key with no saved entry, and check that the saved speed equals that option. It should also check that an existing saved entry still wins.